The wrapper methods that forward workbook, sheet, shape and view-model exports to the PDF export helper call it through single-letter methods such as w, x, v, a, e, d, m, n and o. Those names are unclear, and they probably no longer match the helper's methods, which likely breaks the build. Every public entry point here (PDF save, print, multi-workbook PDF, range, shape and view-model image export) should reach the same helper behaviour as before through the helper's descriptive method names. Nothing else should change: arguments, lazy helper creation and cast behaviour stay as they are.

Every public method in this class has the same shape. It checks whether `exportHelper` has been created, creates a `PdfExportHelper` if it has not, and then casts the field with `as PdfExportHelper` and calls one helper method. `SaveToPdf`-style work goes through `w`. `SaveToPdfWithPrintOptions` goes through `x` and `SaveWorkbooksToPdf` through `v`. `SaveRangeAsImage` uses `a`, `SaveShapeAsImage` uses `e`, `SaveShapeAsPdf` uses `d`, `SaveCanvasViewModel` uses `n` and `SaveImageWithSize` uses `o`. The view-model wrappers all go through `m`, passing a stream, a renderer cast and the element that the renderer builds.

Since I am changing only this file, the helper probably already exposes descriptive names, and these one-letter calls no longer resolve. I still need to confirm that in `PdfExportHelper`. The fix is to point each call at the matching named method. `w` becomes `SaveWorkbookAsPdf`, `x` becomes `PrintWorkbook` and `v` becomes `SaveWorkbooksAsPdf`. `a` becomes `SaveSheetImage`, `e` becomes `SaveShapeAsImage`, `d` becomes `SaveShapeAsPng`, `m` becomes `SaveViewAsPng`, `n` becomes `SaveViewAsSvg` and `o` becomes `SaveRangeImage`. I am keeping each wrapper bound to the same helper operation it reached before. I am not touching the argument lists or their order.

I could instead add thin aliases with the old letters on the helper, so that this file stays untouched. That would keep names that nobody can read, and it would leave two spellings of every operation. Renaming at the call sites is the smaller and clearer fix, so I will do that.

The `m` calls need care. One name currently serves several receiver types: `CellRenderer`, `BarcodeRenderer`, `PictureCellLayout`, `SparklineRenderer`, and the `CellRenderer`/`JsonSheetPrinter` pair in `SaveSlicerViewModel`. So `SaveViewAsPng` must exist as overloads, or as a method general enough for all of them, and each call still has to bind to the intended one. I will check how the overloads resolve for each argument type.

Some behaviour stays the same, and I want to keep it that way. The `as` casts still give null for the wrong type. The explicit casts used to build the element still throw `InvalidCastException`, as the comments in `SaveWorkbookPageSetup` and `SaveSlicerViewModel` say. That throw happens before the helper runs. `SaveSlicerViewModel` still needs the object to satisfy both casts. `SaveImageWithSize` still passes `renderModel as BarcodeOptions2` and `worksheet as Worksheet2`, so a mismatched type still arrives as null. Some pairings look odd, such as `SaveShapeAsPdf` reaching `SaveShapeAsPng`, or the page-setup wrapper passing a data-bar-only element. That mismatch predates this rename and deserves its own look. This rename should not quietly change which operation a public method performs.

The main proof is that the project compiles with no unresolved members, and that no other caller still uses the old letters; a search should confirm that. For tests, I want each public wrapper to write non-empty output to a stream. The workbook paths should produce PDF output, and the image paths should produce output in the requested `ImageType`. The view-model wrappers should produce PNG and the canvas wrapper SVG. I also want a test that passes a wrong-typed view model to `SaveWorkbookPageSetup` or `SaveSlicerViewModel` and still gets `InvalidCastException`.